The scratch pad code carries many using directives for namespaces it no longer relies on, such as hardware controllers, clipboard monitoring, video calls, zoomer, ink handlers and printing. This noise hides the real dependencies and makes it harder to trim references to other assemblies. Please strip the unused imports from the affected files so they still compile cleanly. Also, when a dropped element turns out to be a Path with path points, the stroke it creates should be added in the same explicit way as the stroke-adding calls that pass all four arguments.

Right now the main scratch pad file opens with a long block of usings, several of which nothing in the file uses: Catalog, Media, Properties, Toolbars.Handler.Ink, Widgets.Zoomer, QUATELOR.Utility, the composition event arguments, DrawingSheet, HardwareController.Controllers, SharpClipboard, JSONParser.Models and the KFeatures namespaces. The sibling files have the same problem with VideoDev, ColorPicker, LiveBoard, Print, USBVideo, VideoCalls and others. Each of these makes the file look tied to subsystems it doesn't touch. My plan is to remove the ones that have no remaining references and leave the rest alone.

Removing usings is not free of risk in C#. It can change how names resolve. In one of the other files, the bare `Language.LangSource.Get(...)` calls inside the export error paths probably resolve differently once the set of imported namespaces changes, because `Language` could now bind to something other than the ScratchPad language namespace. I'm fully qualifying them as `TELVAREN.QUATELOR.ScratchPad.Language.LangSource`. That is safer than keeping a using only to steer resolution, since the intent is then written at the call site. I need to build after each file, because a dropped using that a type still needed will show up only as a compile error. An extension method that quietly stops applying is worse, so I'll check extension-heavy namespaces such as the Helpers ones carefully.

Separately, in the drop handler, when `args.DroppedElement` is a `System.Windows.Shapes.Path` and `args.PathPoints` is non-empty, the code calls `AddStroke(args.PathPoints[0], args.DroppedElement)` and then brings the element to the front with `ZPositionHelper.AdjustZOrder`. This two-argument call relies on whatever defaults `AddStroke` gives its remaining parameters. I want the drop case to pass them explicitly, as `null` and `true`, so the call no longer leans on defaults. I still need to check the `AddStroke` signature and confirm that these are the values meant for a dropped path. I'm keeping the change at this one call site rather than changing the defaults, because other callers may depend on the current defaults.

There are edge cases in the drop handler. The existing guards on a null element, a non-Path element and an empty point list stay as they are, so only a dropped Path with at least one point reaches `AddStroke`. The z-order adjustment still runs afterwards. In the other file, the unused `KSelectDocImportType` field goes away, and a small path-based import helper sits alongside the document chooser. I'll make sure nothing else still refers to that field.

For tests, the whole solution must build with no unresolved types. Dropping a Path with points should still produce a stroke that ends up in front. The export failure paths should still show their localized messages, which checks that the qualified `LangSource` calls resolve to the intended class. An undo and redo check after a path drop would also be worth adding.